Several UI and achievement scripts are hard to follow because their local variables carry meaningless names: throwaway loop counters, single-letter pool handles, and generic "temp", "list2" or "num2" style names. In the conversion-center panel especially, the same counter name stands both for a data row id and for a plain spawn slot, which makes it easy to misread how spawned items line up with data rows. I want these locals renamed so each name says what it holds, while the game behaves exactly as it does now. That makes future changes and reviews less error-prone.

In ConversionCenterControl every loop uses the counter i1, and the spawn pool handle is just p. The loops in the totalConverNum getter, InitData and AllConversionBtOnClick run from 1 to ConversionCount and pass the counter to ConversionCenterData.GetItemType, GetMaterialCount, InitItem and the "ConversionItem" name lookup, so there it really is a data row id. The loop in InitConversionCenter is different: it runs 1 to 4, names the spawned transforms and sets their y to 140-120*(i-1). It is a slot counter. Giving both the same name hides that InitData relies on the spawned names matching the data ids.

I'm renaming the counter to id where it indexes data, and to i in the spawn loop. The pool handle becomes pool. I'm not pulling the literal 4 out into a constant or tying it to ConversionCount. That would change structure, and this is meant to be a behaviour-preserving cleanup. The existing comment already documents that four items are expected, one per data row. Whether ConversionCount can ever go above 4, which would make FindChild miss a child, still needs a look, but it is not part of this job.

The same kind of cleanup goes into the neighbouring scripts. MissionState gets stepProgress, missionIcon and aotemanPos. In SignInRewardBox the model array becomes modelStates. In ItemParticle the TipType field is renamed tipType so it no longer reads like PlayerData.ItemType. MeiriAchievementBox gets alreadyGet, curCount and targetNum. AchievementCheckManage gets named pools, pickedIds and clearedStates. Each rename has to cover every use in its scope, and none of these are public members, so callers elsewhere should be unaffected. I'll still search for any reflection or string-based access to the ItemParticle field.

Nothing observable should change, so a test should pin down the current behaviour. The conversion total stays the sum over ids of item count divided by material count. The spawned items are still named ConversionItem1 to ConversionItem4 at y 140, 20, -100 and -220. "Convert all" still buys only items whose curCount reaches chargeCount. Mission progress values match the worked examples in the comments, 0.165 and 0.495. A compile plus these checks should be enough.